The Facebook Audience adapter and the crosspromo code carry misspelled identifiers, such as the "Listiner" method and field names and a "Cahed" path constant. These make the code harder to read and search. They should be spelled correctly throughout, and behaviour should stay exactly as it is.

This rewarded-video loader asks the adapter for a per-zone listener object through GetAdListinerGameObject and registers the RewardedVideoAd with it. The adapter caches one GameObject per zone id in _adListiners, so repeated calls with the same id return the same object. The misspelling spreads to every caller, including the interstitial and banner loaders. It also shows up in the crosspromo ImageCahedPath constant. I am renaming the method to GetAdListenerGameObject and the dictionary to _adListeners, updating every call site in the same pass, and fixing the constant. I considered keeping an obsolete alias, but these are public members used inside the mediation code. A clean rename is simpler, though any other callers of the old names still need a search. While here, I am also dropping the redundant "== true" on the IsNullOrEmpty check.

Nothing functional should change. A zone id that is null or empty still logs and bails out before the ad is created. The listener caching per zone still parents new objects to the adapter's transform. GetImageFileName still produces names like "Banner_en.png", and "Banner_.png" for a null zone. A test should pin that the same zone id returns the same GameObject and that the image file name format is unchanged. Beyond that, the project compiling is the main check.